The player inventory only lists items; there is no way in the game itself to act on one. Today the tests equip, unequip and use items by calling the PlayerCommand.Item handler directly, so a player has no route from the inventory to wearing a sword or drinking a potion. Books can't be opened from it either. I want a selected equippable or usable item to be bindable to an action-wheel slot, so that tapping that slot equips, unequips or uses it. A selected book should offer Read, which opens its journal entry in the read panel.

The player inventory today shows the list with gold, weight and armour and lets the filter buttons narrow it. Nothing acts on the selected item. The inventory tests show how far this goes. They reach equip and use only by calling pi.onPlayerCommand with PlayerCommand.Item and an item id, and the reading test calls GuiReadPanel.setJournalEntryId and shows the "GuiRead" tag by hand. So the command logic for equipping, unequipping and using a talent already exists, but no GUI path reaches it. The fix is mostly wiring, not new behaviour.

I could put Equip and Use buttons straight into the inventory's action container. I'd rather reuse the action wheel, since it already dispatches PlayerCommand.Item with an item id in a slot's data. Binding an item to a slot lets the player equip or drink it later without reopening the inventory, and a repeat tap gives toggle behaviour for free. In GuiInventoryPlayer I override onSelect to clear actionContainer. It then adds btnLink when the item has an equip slot other than None or has a talent activation, and btnRead when the item's type is BOOK. Pressing Link remembers the item's def id, sets the wheel's releaseHandler and shows the wheel. The release callback configures the chosen element with PlayerCommand.Item and that id, clears the handler and hides the wheel. Read passes the book's def.data, which is its journal entry id, to GuiReadPanel and shows the "GuiRead" tag.

There are edge cases. If the selection is cleared, onSelect should leave the container empty and return early. Bread has neither a slot nor a talent, so it must not offer Link, and the test checks that. The release handler has to be reset after binding, or later wheel use would keep rebinding slots. The slot keeps only an id, not an instance, so a consumed potion leaves a slot pointing at an item the player no longer has. That is probably fine, because the count check in the command should handle it, but it is worth a look.

Scenes.wireInventory has to create the two buttons with actionButton(inv, "Link") and actionButton(inv, "Read") and assign them, or the fields stay null. ReadingTests changes to add the HouseNotes item, press Inventory, then the book's label "Notes on the House", then Read. It keeps the text, colour and achievement assertions.

The inventory test should drive everything through the GUI. It should check that selecting Bread shows no Link. It links Leather Tunic, Gem Sword and Health Potion to slots 0, 1 and 2, asserting the slot's elemData2 label and that slot 1's BtnActorAction command is Item. Closing the inventory should unpause the game. Tapping slot 0 equips the tunic, and then the listing order, gold and armour are checked. Tapping slot 0 again removes the tunic. Slot 1 equips the sword and a second tap removes it. Slot 2 heals to 49 and uses up the potion.

The second test covers the dagger, shield and bow the same way: the bow displaces both and the shield then displaces the bow. Two small helpers keep this readable. link selects the entry, presses Link and taps the slot. tapSlot computes the slot's screen rect and taps its centre. The test name and header comment change to say linked slots, not item commands, do the equipping.